When the host runs a script without --keep, no one is at the screen, but a message box or file dialog opened by the controls still waits for a user and stalls the run. Unattended runs need these dialogs answered automatically, and scripts need a way to supply the file name a dialog should return.

Right now the host shows its form, pumps events, and passes each script line it does not skip to RunLine inside a try/catch. Nothing distinguishes an attended run from an unattended one, so any modal dialog the Telerik controls raise simply blocks. The keep flag already tells me whether someone will be looking, so I set Telerik.WinControls.ScriptedDialogs.Scripted to !keep before the form is created. In that mode message boxes are printed, and a file dialog takes a queued name, or is cancelled when none is queued.

To feed names I handle script lines beginning with "@file " in the loop before RunLine. I reuse Tokenize so a quoted path with spaces works, enqueue the first token on ScriptedDialogs.FileNames, echo it with Quote, and continue. That keeps the file name out of RunLine's command handling. An "@file" line with no argument probably makes tokens[0] throw, which the surrounding catch reports. Tests should check that a queued name is used once, in order, and that an empty queue cancels the dialog.